In the Socket class, the method that buys an ingredient stores the computed purchase price in a local called `num`. That value is used as the drug's recorded cost, the amount subtracted from the player's money, and the ingredient cost added to the game's tally. The name says nothing about what it holds, which makes the purchase logic harder to read and review. Rename it so its meaning is obvious, with no change in behaviour.

The method computes the purchase price by rounding the market simulator's current value for the drug spec, scaled by one minus the player's ingredient discount for that ingredient number. The comment above it gives the example of a value of 40 with a 0.25 discount costing 30. The result goes into `num`, which is then passed to the DrugData constructor, to `SubtractMoney` at the spawn position, and to `AddIngredientCost`. The comment already calls this quantity the purchase price, so naming the local `price` makes the code match the comment. I considered a longer name like `purchasePrice`, but the method is short and `price` is unambiguous here.

This is a pure rename of a local. The arithmetic, the order of calls, the cloned effects array and the `AddBoughtIngredient` call stay exactly as they are. No other file can see a local, so nothing else needs to change. I only have to make sure `price` doesn't shadow or collide with a field or other local in the method; if Socket has a member named `price`, I need to pick another name. There is no new behaviour to test. Existing checks on money deducted and ingredient cost per purchase should keep passing, for example that a value of 40 with a 0.25 discount still subtracts 30.